Test code in several suites checks which scene is active in more than one way. Some tests call a scene-check helper that lives on the ShipScreens screen-setup class. Others, such as the dialog tests, compare SceneManager.GetActiveScene().buildIndex against a SceneIndex cast inline. The question "which scene is active now" has nothing to do with ship screens. Every WorldTest-based suite should ask it the same way, through one shared helper, so the check is not repeated or tied to an unrelated class.

Right now ShipScreens owns a public static Active(SceneIndex) that compares SceneManager.GetActiveScene().buildIndex with the cast index. LevelSelectTests, HangarTests and TutorialTests reach it as ShipScreens.Active inside their Engine.RunUntil waits and plain asserts. DialogTests writes the same comparison inline in its own waits and keeps a SceneManagement using for that. So one concept is expressed in two ways, and the helper sits on a class that is about building screens, not about scene state.

My plan is to move Active onto the WorldTest base so every test class inherits it. Then LevelSelectTests can simply call Active(SceneIndex.UI_LEVEL_SELECT), Active(SceneIndex.LEVEL1), Active(SceneIndex.UI_HANGER) and Active(level), and the same goes for the other suites. ShipScreens drops its copy and its SceneManagement using. It is a static class, not a WorldTest subclass, so its hangar-loading helper has to call WorldTest.Active explicitly. DialogTests can swap its inline buildIndex check for Active(SceneIndex.LEVEL1). That file is also losing its own NewGameInTheHangar and Continue helpers, which probably move to shared code as well, though that needs checking. I prefer the base class to a separate utility class because every caller except ShipScreens already derives from WorldTest, and it keeps the call sites short.

This is a refactor with no change in behaviour. The comparison stays the same, so the existing waits and asserts are the check: they should pass unchanged. I also need to make sure no other file still refers to ShipScreens.Active.